The Verbit client has its production and sandbox API base URLs written into the code. Pointing a deployment at a different Verbit endpoint means editing and rebuilding it. These addresses should come from the application settings, the same way the other transcription provider clients get their endpoints, so operators can change them without a code change.

Today VerbitClient sets ProdBaseUrl and TestBaseUrl as static readonly string literals. Nothing outside the class can change them. The new 3Play Media and Rev clients read their base URLs from SettingsProvider<Settings>.Default, which gives them one place to configure endpoints. Verbit should follow that pattern, so I'll initialize both fields from VerbitProdBaseUrl and VerbitTestBaseUrl on the settings object and add a using for Talmevel.Settings. That keeps the field names and types, so the code that chooses between prod and test is left alone. I'm keeping the static fields, not reading settings at each call, because the sibling clients do the same and the polling intervals stay as constants. TestUserKey is also left as it is.

The two setting entries have to exist in the Settings definition. Their defaults should probably be the current Verbit addresses so behaviour doesn't change. The using for Talmevel.Storage.ContentStore.Common.Diagnostics looks unused, so I'm removing it; the build will confirm that.

The statics are set once, when the type is first used, so a settings change probably only takes effect after a restart. A test should check that ProdBaseUrl and TestBaseUrl equal the configured values.